The shop and selection scripts are hard to read because local variables have names that say nothing. In the environment selection screen, one variable called `num` holds an unlock status in one place and the player's cash (the "HighScore" pref) in others. The axe selection, ball launcher, settings dialog and car spawner have the same problem, with names like `count`, `t`, `something` and `IsSnowMap`. Anyone reviewing the purchase and unlock logic has to trace every read to learn what a value means. Please give these locals clear names. Gameplay, saved prefs and UI behaviour must not change.

In `SelectionENV`, several methods read a PlayerPrefs value into a local named `num`. In the status loop it is the `Env…Status` or `Axe…Status` value, and it is never used afterwards. In the select handler and `buyBtnClick` it is the "HighScore" value, which the screen treats as cash and compares against `envPrices[index - 1]`. In the purchase-confirm handler it is the balance after the price is subtracted, and that balance is written back to "HighScore" and shown in `cashtext`. The same name carries three meanings, so reading the affordability checks means working out each time what `num` is.

I'll rename each local to match what it holds. The status reads become `status`. Every "HighScore" read, including the deducted balance, becomes `cash`, because it is still the player's cash, just after the spend. I considered a single shared field, or something like `remainingCash` for the deduction. A field would add state that these methods don't need, and one consistent name keeps the select, buy and confirm paths easy to compare. `SelectionAxe` gets the identical treatment so the two shops read the same way.

Other scripts have the same kind of naming. In `BallLauncher`, `count` becomes `currentScore` and `t` becomes `hitTries`, matching their PlayerPrefs keys, and the particle instances become `particles`. `SettingDialog` gets `soundValue`. In `instantiateCars`, `IsSnowMap` reads "SelectEnv", which is an environment index and not a boolean, so `envIndex` describes it more accurately. I'm deliberately leaving every key string, comparison and default value alone. That includes the `>=` check where equal cash is enough and the `> 1` try threshold. While reading the code I noticed the environment loop's else branch reads an "Axe" key. That still needs its own look and should not be folded into a pure rename.

Each status local is declared in its own if and else block, so renaming them can't cause a scope collision. I still need to check that no method already declares a `cash`, `status` or `particles`. No behaviour should change, so the checks are that the project compiles and that the shop flow still works. With cash exactly equal to a price, selecting should open the confirm dialog. Confirming should mark the item unlocked, subtract the price from "HighScore", and display the new balance. A miss should still decrement "HitTries", and a hit should still add the same points to "CurrentScore".